On the scan page, pressing Process with a field that was never touched skips the "Please enter…" error. Only a field typed in and then cleared gets it. Process should refuse any blank Locations, BOL or Cartons Qty field the same way, however the page was reached.

Process checks txtLocations, txtBOL and txtCartonId by comparing Text to "". An Entry whose Text has never been set holds null, not "", so an untouched field passes the check. That case now comes up easily, because tapping a shipment on the outbound grid opens this page fresh. The run then goes on with a null value and probably fails further down in the try block, inside the catch, instead of showing the plain "Please enter…" alert. The comment also claims these checks reject empty fields, which is untrue for null.

I use string.IsNullOrEmpty for all three checks rather than defaulting Text to "" in the constructor. That keeps the fix where the decision is made, and it also covers Text being set back to null later. I leave whitespace-only input alone, since format checks stay in the Completed handlers, and I update the comment to mention untouched fields. A test should open the page from a tapped shipment, press Process with an untouched field, and expect the matching message, with loading hidden.